Comments across the code point at partial-class files by number, such as "NewBehaviourScript.11" or "GenerateLevel.9". Those numbers say nothing about what the file holds, so a reader has to search to follow the reference. The comments should point at the files by their descriptive names instead.

In the ship movement code, the comment explains that a ship inside a lock (code 80000 + 100 * slot) waits while the lock works through poses 0..75. It cites NewBehaviourScript.11 for where locks are built and NewBehaviourScript.33 for where the lock pose is drawn. The numeric suffixes are opaque. The partial-class files now carry descriptive names, and elsewhere 11 maps to RailWaterBuilding and 33 to BuildingVisibility. I will rewrite those two references with those names. The logic under the comment stays as it is: megallotLeptethet, kod / 10000 != 8, and the check zsilipekTombje[...] >= 75.

The same renaming has to be applied consistently wherever comments cite numbered parts: Varosok, the tests, the constants block, and the touch handling. That way no comment mixes the old and new schemes. Because only comments change, there is no behaviour to test. The check worth doing is a search for any remaining "NewBehaviourScript.<digit>" or "GenerateLevel.<digit>" references, with each rename matched to the right file.